When the HA network check reports an unstable or misconfigured link between two nodes, the message names only the source and target adapters. It does not say which IP addresses were tested. Operators then have to dig through logs to find the addresses involved. The user-facing error should also include the source and target network IPs, so the faulty path can be identified straight from the message.

Both failure paths in this validator build the result through DtoNetworkValidationResult.Misconfigured with string.Format(Error.ERR_MSG_HA_NETWORK_UNSTABLE_CONNECTION, sourceAdapter, targetAdapter). One path is the multiple-ping-loss case under UnstableNetworkConnection. The other is the NetworkMisconfigured fallback. The log line in the first path already carries targetNetwork.Ip and the adapter name, but the message that reaches the user carries only the two adapter names. sourceNetwork and targetNetwork are already in scope in both places, so I can pass sourceNetwork.Ip and targetNetwork.Ip as the third and fourth format arguments. No new lookup is needed.

The localized resource string has to change with this. It needs {2} and {3} placeholders, probably in every language variant. string.Format ignores extra arguments, so an old template would not throw, but it would still leave the IPs out. The IPs are probably never null here, but even a null would just format as empty. A test should build a result for each path and assert that the message contains both adapter names and both IP addresses.